When two rules in a rule pack have the same priority, nothing currently guarantees or checks the order in which they run. For collectors this decides the order of collected output. For replacers it decides which rule's replacement wins on the same node. The wanted behaviour is that rules of equal priority always run in the order they were registered, for both search-style and replace-style rules. This should be pinned by tests so that a later change to ordering or sorting cannot quietly break deterministic results.

The existing priority test registers Low, High and RenameH and expects "F f G g H h K k". That shows the higher-priority rule emitting before the lower one, but it says nothing about ties. I still need to look at how the pack orders delegates. If it sorts by Priority with an unstable sort, or groups them through a dictionary, equal-priority rules could come out in any order. Either way the intended contract is that they keep their registration order, and no test states it.

I'll add two fixtures next to the existing ones. The first is LowTwin, a search delegate over Call that records the call name with a trailing apostrophe. It uses Priority 1, which I take to be Low's priority, so the two tie. The second is RenameHToY, a replace delegate over Ident that targets the same "h" identifier as RenameH. It has Priority 0 and the same RequiredTraversal metadata, PostOrderLeftRight. For the collector case, registering Low before LowTwin should interleave per call: "f f' g g' h h' k k'". For the replacer case, registering RenameH before RenameHToY should let RenameH's rewrite win. The atoms should read "f a g b z c k" with no "y". The replacer's Execute should also report that a change happened.

The replacer case matters because it is the more surprising one. Once the first rule replaces the node, the second no longer sees "h", so order decides the result and not just its layout. The test should also check the reverse registration order to confirm ordering really follows registration and not type name. If the current sort turns out not to be stable, the pack's ordering code needs fixing too. That fix should be a stable sort on priority, not a secondary key such as name, because registration order is the contract users rely on.